Both spawn paths in NetworkUnityManager, the host's and the joining client's, store the result of Network.Instantiate in a local `player` variable and cast it to GameObject. Nothing ever reads that variable, so it only adds compiler warnings and noise. The unused locals should go, and spawning should behave exactly as it does now.

The host path loads the prefab named in `prefabName`, network-instantiates it at (0, 0, 9) and assigns the result to `player`. The client path does the same for "Prefabs/RagdollNetwork" at (4, 0, 9). In both methods `player` is never used after the assignment, so the cast to GameObject has no purpose. The call itself has to stay, because the network instantiation is what spawns the ragdoll. The fix is to drop the assignment and the cast and keep the Network.Instantiate call unchanged: same resource, position, rotation and group 0. I am deliberately not doing more, such as storing the spawned object in a field, because nothing in these methods needs a reference to it.

This fits the wider cleanup of dead locals and unclear names in Menu and NetworkManager. There is no logic change to test. What matters is that the project still compiles and that host and client still spawn at x 0 and x 4 with z 9, so the two ragdolls do not overlap.